When ItemsSource on the MultiSelectComboBox is replaced, the rebuilt items all appear unchecked and the displayed text goes stale, even though SelectedItems has not changed. The control should keep showing the current selection after its items are swapped, so the list and text stay consistent.

Right now OnItemsSourceChanged only calls DisplayInControl, which rebuilds the nodes. The doc comment says it plainly: the new nodes start unchecked and the current SelectedItems is not applied to them again. Text is not refreshed either. So after a source swap, the checkboxes and the text disagree with SelectedItems. The control already has SelectNodes and SetText. I'll call them in that order right after DisplayInControl, so the selection is applied to the fresh nodes and the text is worked out from that state. This avoids adding separate syncing logic in the callback. I'll also update the comment to describe the new behaviour. It still expects ItemsSource to be a non-null dictionary.

I should check how SelectNodes copes with SelectedItems entries that no longer exist in the new source. Probably those are just not matched. Separately, there is a popup-width branch where MaxWidthPopup is assigned to itself. It should be set to width, so I'll fix that too. A test should set SelectedItems, replace ItemsSource with a dictionary that holds some of those keys, and check that those nodes are checked and Text matches.